Several checks in the terrain restore helpers and the tool-radius handler are cluttered with redundant casts. They are hard to read and easy to copy wrongly. They should read as plain null checks and a plain placement-mode call, with exactly the same behaviour.

Right now both Restore methods cast `_terrainOp` and `_modifier` to UnityEngine.Object on both sides before comparing with null. `HandleTerrainToolRadius` upcasts `player` to Humanoid before calling `InPlaceMode()`. The casts add noise but probably no meaning. If the field types derive from UnityEngine.Object, which I still need to confirm, a plain `== null` still binds to Unity's overloaded equality. That keeps the destroyed-object case counted as null, which is the edge case that matters here. The `m_settings == null` guard on `_terrainOp` stays as it is.

The Humanoid cast is the part that needs care. If Player declares its own `InPlaceMode` that hides rather than overrides the base one, calling it directly could pick a different method. So I need to check how Player gets that method before dropping the cast. Nothing else in the file has to change. A test should pin down two things. Restore must return early for a destroyed op or modifier. The radius state must reset when the player is not in place mode.